Cluster native settings whose value itself contains an '=' (for example "key=b=c") are rejected with "Bad format for NativeSetting". Such values should be accepted, splitting only at the first '=' and keeping the rest of the text as the value, so these settings can be configured.

Right now each entry in webCc.NativeSettings is split on every '=' with StringSplitOptions.RemoveEmptyEntries, and anything other than exactly two parts throws an ArgumentException. That rejects "a=b=c" because it yields three parts. It also rejects "=b" and "a=" because the empty part is dropped and only one word is left. The first case is the real problem, since a value can legitimately contain '='. I will split with a count of 2 instead. The key is everything before the first '=' and the value keeps everything after it, so "a=b=c" gives key "a" and value "b=c". The length check stays, so a setting with no '=' still throws the same message.

The side effect is that "=b" and "a=" now give two parts, one of them empty, and get past this check. I intend AddOrUpdateNativeSetting to reject an empty key or value. I still need to confirm that it actually does, and add that check if it doesn't, so these inputs still fail somewhere. Tests should cover four things: "a=b=c" stores "b=c"; a plain "a=b" works; a setting without '=' throws; and "=b" and "a=" are still rejected.